When a map ping reaches a player, the event that reports it carries no network latency, so listeners cannot tell how delayed the ping was. There is also no way to clear the count of recent pings that is checked against the per-interval ping limit. Without that, a fresh round or reconnect starts out throttled by pings from before. Both are needed so HUD feedback and rate limiting behave correctly.

Today `SendPingToPlayer` is a server-to-everyone remote. It builds a `MOBAPingEventArgs` from the type, position, extra info and sending player, then raises `MOBAPingEvent`. Nothing about the connection goes with it. I want the latency in milliseconds, read from `multiplayerComponent.PingValue` at the moment the ping arrives, since that is the value that describes this delivery. I'll make it a settable property filled through an object initializer rather than a new constructor parameter. That way every existing caller of the four-argument constructor keeps compiling. If `multiplayerComponent` is null, I fall back to 0 instead of throwing inside a remote handler.

For the rate limit, `AddPing` already takes a `List<Time>` of recent ping times, but nothing owned by the class holds that list where it could be cleared. I'll give the class a readonly list, used for `MaxNumberOfPingsPerTimeIncrement`, and a public reset that empties it. Clearing an empty list is harmless. I still need to check that the places calling `AddPing` and the limit check pass this list, and decide where the reset should be called. Tests should pin down three things: the event's latency equals `PingValue`, it is 0 with no multiplayer component, and after a reset pings are accepted again up to the limit.